When the revision rule (改版) is set to letter counting, such as 'G|0|0', revision numbering breaks. It assumes numeric suffixes, so lettered revisions like GA can't be continued to GB. Letter-mode revisions should advance in sequence, the same way numeric mode does.

In TBan2_0, the loop that finds the highest existing suffix compares candidates with Integer.Parse(newhz) > Integer.Parse(hz). That only works when the third field of the rule is "1", meaning numeric. In mode "0" the suffixes are letters like "A", and Integer.Parse fails on them. My fix guards the comparison with rule(2) <> "1" and compares newhz and hz as strings, so letter suffixes order alphabetically. Under this guard, numeric mode never updates hz at this spot. I still need to check that the numeric path gets its maximum elsewhere and that the existing G|0|1 test keeps passing. Plain string ordering only holds while suffixes stay the same length; anything past a single letter probably needs a look.

The test switches the same 改版 row from 'G|0|1' to 'G|0|0'. With no lettered rows, it expects both BuildBanHao and getbanhao to return n & "GA". After GA is inserted into 生产_产品资料主表 and 版号表, both should return n & "GB". Cleanup has to delete either parameter value.